The stock disposal panel (処分) is hard to read and maintain because every call into the list control, the shared stats, player and text objects, and the panel's own message helper goes through short names such as hwb, aio, eyi, abq, eth, ebs, eyh, epy, eqm, aih, ail and aii. Those members are getting descriptive names across the project, and the other list panels are being moved to them. This panel needs to follow, so the project builds and the code can be read. Behaviour must not change: the totals, the sale, the order-sheet check and the per-row adjustments all stay as they are.

The panel does three things today. DrawTotals walks every row from 0 to List.hwb, reads the 処分数 and 値段 cells through List.aio, and builds the "売却数 … 売却金額 … エニス" line. The load routine fills the list from Stats.eyi() with a column layout from Texts.abq(_listTitle). If the list is empty it shows "処分できる商品がありません". The OK handler checks Player.eth() and stops with "命令書が足りません" if it fails. Otherwise it sells each row with a positive 処分数 through Stats.eyh(id, count), reports the count and price with ebs, credits the money with Player.epy and uses up one order through Player.eqm(1). The hover handler moves quantity between the 在庫 and 処分数 cells with ail, inside an aih/aii bracket.

None of these names says what the member does, and the members are being renamed where they are defined. The sibling panels (delivery requests, reserve list, horse cart return, formation upgrade) move to the same new names. If this file keeps the old spellings it stops compiling once the definitions change. So the job here is to replace each call site with its descriptive counterpart, one for one:
- hwb becomes LastRowIndex and aio becomes GetCellByHeader.
- eyi becomes GetStockList, eyh becomes SellStock and abq becomes GetColumnLayout.
- eth becomes HasSpareOrders, epy becomes AddFunds and eqm becomes AddTourists.
- ebs becomes ShowMessage.
- aih, ail and aii become PauseUpdates, AdjustCellsByHeader and ResumeUpdates.

I could leave the old names behind as forwarding aliases and touch nothing here. That would keep two spellings alive forever and defeat the point of the cleanup. The other panels are converted directly, so this one should be too. I also don't want to restructure anything while renaming, such as pulling the duplicated 処分数 loop in DrawTotals and the OK handler into one helper. Keeping the edit purely mechanical makes it easy to check against the old behaviour.

The details to keep exact are small. The loop bound stays inclusive, 0 To LastRowIndex, just as it was 0 To hwb. The header strings 処分数, 値段, 在庫 and ID and every message text stay byte-for-byte the same. The order of calls in the OK handler stays: sell, show the message, add funds, consume one order, RaiseBack, Dismiss. The hover handler keeps its argument order, so reducing moves from 処分数 to 在庫 and increasing moves the other way, each clamped as before. The pause/resume bracket stays around the single adjustment. One name is odd: AddTourists(1) is what will consume an order sheet here. The horse cart panel is moved to the same call under its "コマンドを一枚消費する" comment. The formation panel computes the remaining sheets as ing minus ine, which become Orders minus Tourists, so the mapping is consistent, even if why it is called that is unclear. I map eqm to it and don't question the semantics in this edit.

Beyond this file, I still need to search the project for any remaining use of the old short names, especially in other panels built on the same list base, before the definitions drop them. The compiler will catch most of these, but late-bound or reflective uses would not show up, so that search is worth doing.

A test should pin the observable behaviour. Given a stock list with known 在庫 and 値段, hovering to add and remove quantities should move counts between the two columns and never go below zero on either side. DrawTotals should report the matching count and price. Pressing OK with no spare order should show the 命令書 message and change nothing. Pressing OK with an order available should sell exactly the chosen rows, credit the returned total, and consume one order.